WELRANO_ORDER_ITEM is a partial class, and the hand-maintained part currently declares the entity's data members itself: the cached original-state fields, the SurrogateKey and IsDeleted accessors, and every column property from ORDER_ID through TYPE_DOCUMENT. Those members belong in the generated part of the class. Keeping a second copy here either clashes with that part or lets the two copies drift apart. This part should hold only the custom logic, such as the OriginalState lookup, so the order-item entity compiles cleanly and behaves like the other generated entities.

This partial piece of WELRANO_ORDER_ITEM does two things today. It implements OriginalState, which lazily loads and caches the stored row and finds it by surrogate key. It also declares the backing state for that cache: a protected internal `__originalState` field and a `bool __originalStateValid = false`. Further down, after the database work that ends in `CYVANIXDB.ReleaseDBConnection()`, it declares the whole column surface as plain auto-properties. That means SurrogateKey, an IsDeleted getter over `_isDeleted`, and about seventy columns: strings, decimals and nullable DateTimes, from ORDER_ID to TYPE_DOCUMENT.

The trouble is that the class is partial and derives from AbstractEntity. The generated half of an entity in this package normally owns its fields, properties and metadata. That pattern is visible in the new WELRANO_REPORT_ABC_CURVE_FILTER, whose setters compare against the current value and set `_isDirty`. Members declared in both parts are probably duplicate-definition errors. Even if they are not, auto-properties like these carry no change tracking, so an edit through them would never mark the entity dirty. `_isDeleted` is also not declared in this part, which again suggests the generated half already owns the entity state. The fix is to let that half own all of it.

One option is to keep the properties here and remove them from the generated part. I reject that, because the generated code would be overwritten the next time the package is generated, and the hand-written copies lack the dirty-flag behaviour. Another option is to turn the auto-properties here into full property bodies. That only moves the duplication around. The clean cut is to remove the field declarations, the IsDeleted accessor and every column property from this file. OriginalState stays, since it is genuine custom logic.

Edge cases need a check. OriginalState still reads and writes `__originalState` and `__originalStateValid`, so both fields must exist in the other part with compatible types and accessibility. The removed bool started as false, so I need to confirm the generated declaration also starts as false. Otherwise the cache could be treated as valid before anything has been loaded. The remarks on SurrogateKey say that changing it before an update makes the update target a different row. I should check whether the generated SurrogateKey keeps that behaviour, or at least make sure nothing here depends on reassigning it. Nullable types also matter: BILLING_DOCUMENT_DATE, DATE_ESTIMATE_BILLING, DATE_CANCELED, DATE_CREATION and PERIOD are `DateTime?`, and every decimal column here is non-nullable. The generated definitions need to match that, or callers elsewhere will stop compiling.

The usings `com.sybase.afx.customization`, `com.sybase.afx.accounting` and `com.sybase.afx.sync.definition` look unused in what remains of this file, so they can go. I should make sure nothing left here refers to those namespaces. Beyond this file, I need to look at the rest of the project for code that relied on the auto-property semantics. Anything that assigned properties and expected no dirty marking will now see `_isDirty` change, if the generated setters follow the usual pattern.

A test should construct a WELRANO_ORDER_ITEM, set a few columns and check that each value reads back unchanged, including a null DateTime and a decimal. It should also check that IsDeleted reflects deletion. It should load an item and confirm that OriginalState returns the stored row, with values unaffected by later edits to the live instance. Finally, it should confirm that a second call to OriginalState uses the cache and does not query again.